After a failed or interrupted connect, the reconnect logic sometimes keeps trying with a socket that was closed or never connected, and the retries never succeed. Every reconnect attempt should start from a usable socket, so the client recovers once the server is back.

Right now the connect routine builds a new socket only when m_serverSocket is null, or when the old one reports Connected, in which case it disconnects, closes and replaces it. A socket whose connect threw, or one that was disposed, is not Connected and is not null, so it falls through and gets reused. To cover that, the ObjectDisposedException and SocketException handlers set m_serverSocket to null before rearming ReConnectTmr. That patches two exit paths, and any other way a socket ends up dead but not null still leaks through. It also drops the old socket without closing it.

I'd rather make the top of the method decide: if a socket already exists, call Disconnect only when it is Connected, then always Close it and create a fresh one. The null assignments in the handlers are then redundant, so I take them out. One edge case is Close on an already-disposed socket. I expect that to be harmless, but it is worth checking. A test should make a connect fail, let the timer fire, and confirm the next attempt uses a new socket and connects once the server is listening.